Writing model input files fails or goes to the wrong place on case-sensitive file systems when the project folder has uppercase letters. The whole path gets lower-cased, not just the file name. Files should keep the folder's real case and still use lower-case file names.

Right now WriteCore in SgzLayerDiaFile builds its StreamWriter from filePath.ToLower(). That lower-cases every component of the path, including the directories. On Windows this does no harm. On a case-sensitive file system, though, a project under something like "/home/User/Models" points to a folder that probably doesn't exist, so the write throws or lands somewhere unintended. The lower-case name is only meant to apply to the file itself, which the solver expects in lower case.

The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, lower-case only the file name, and rejoin the two with Path.Combine. The same filePath.ToLower() pattern is repeated across many writers, including CellLtFile, CellMapFile, LayMaskFile, DxDyFile, MaskFile, the MapPg files, LxLyFile, CornersFile, SgzLayerFile, the data-series writer and MasterWrite. All of them need the same edit, and the comment in the data-series writer needs updating too.

One edge case: GetDirectoryName returns an empty string for a bare file name, and Combine handles that. It returns null only for a root or a null path, which shouldn't occur here.

A test should write to a mixed-case directory and check two things: the file exists under that exact directory, and its name is lower case.